Code under the Velroren...Infrastructure namespaces refers to System by bare name, both in using directives placed inside the namespace block and in qualified names such as System.Collections.Hashtable. If anything named System is reachable from an enclosing Velroren namespace, those references resolve to the wrong place and the build breaks. They should always bind to the framework System namespace.

In this null-object utility, the using directives sit inside the namespace block. The Add helper and the code that builds the overrides table also spell out System.Collections.Hashtable and System.Object in full. C# resolves a leading System by searching outward from the current namespace before it reaches the global one. So a namespace or type named System anywhere along Velroren.Production.Engineering.Model.Infrastructure... would capture these references. That is probably why compilation fails or is expected to fail. Moving the usings outside the namespace would fix the directives but not the qualified names in member signatures and bodies. Prefixing with global:: covers both cases, so I am doing that everywhere.

This does not change behaviour. The Hashtable still gets built and filled the same way. The same edit has to go into the sibling null-object generator files and the Toolkit Query and Common files, and probably other files too. Anything that still says just System needs a search. The real test is that the solution compiles with a colliding System name present, and that the existing null-object tests still pass.